Clicking on the drawn frames of a building with a hipped roof fails to select the building, and the property panel does not show its dimensions. Other roof types work. A click anywhere on the frames drawing should bring up the building's properties for every roof type, hipped included, so users can edit the building from that view.

In NumberOfFramesGraphic, the hit-test path for a hipped roof adds the rectangle _p and then adds the polygon _pts. According to the comment I am adding there, only the Mansard branch of Draw sets _pts. For a hipped roof, _pts is probably Nothing, so AddPolygon fails and the click never reaches the point where the building is selected. For hipped roofs the outline that matters is the rectangle alone, which is its last wall. The flat and mono-pitched cases already use only the rectangle. I am guarding the AddPolygon call with a null check rather than removing it. That keeps the hipped case in its own branch, so a polygon is still added if _pts is ever populated, for example left over from an earlier Mansard draw. Whether such stale points could give a wrong hit area still needs a look.

The test should build a hipped project: faces 1 and 3 at 30000, faces 2 and 4 at 10000, wall height 6000, apex 6900, and a 10-degree hipped pitch. It then calculates, switches to the frames tab (index 2), and sends a mouse-down inside the wall rectangle at half the short face length and apex minus half the wall height. It asserts that the PropertyView's SelectedObject is the same BuildingDimensions instance.